When the plugin host fails to get map providers or map control layers from a plugin, it logs the error through the SportTracks utility logger. It should log through the shared common logger instead, so these failures end up in the program's single log file alongside the rest.

In both catch blocks, the code calls Util.Logger.GetLogger(this.GetType()).Error with a message and the exception, one for map providers and one for map control layers. The shared DravoVanSoftware.Common.Data.Logger offers the same shape: GetLogger(Type) and Error(string, Exception). It appends a timestamped block to the file named by LogFilePath and falls back to Trace when no path is set or the write fails. Other new code, such as the license wizard, already calls it by its full name, so I do the same here. That avoids a clash with any Util.Logger that may still exist and needs no new using.

Because the signatures match, only the call site changes; the messages and the catch behaviour stay the same. I still need to check whether Util.Logger has any remaining callers before it can go. A test could throw from a plugin's map provider getter and check that the entry names the host type and includes the exception text.